When a user enters the list of servers for a task, duplicates, blank entries and stray spaces get through as separate servers, so one machine can be handled twice. The task should work on each server once while the entered list stays available as typed.

A CTaskInfo carries the servers it works on in ServerList, and whatever the user typed lands there as-is. An entry with surrounding spaces, an empty piece left by a trailing ";" SEPARATOR, or the same name written twice in different case all count as distinct servers. I want a static ParseIPsAndFQND helper that first copies the original entries into backupListServers, so the untouched input can still be shown or saved. It then rebuilds ServerList with each entry trimmed, empty ones dropped, and duplicates removed case-insensitively. Case-insensitive matching fits host names and doesn't affect IP literals. I keep the first spelling and the original order instead of sorting or using a HashSet, so the user's order survives.

I don't resolve names to addresses here, so an IP and the FQDN of the same host still stay as two entries. Callers that fill ServerList probably need to call this before the task runs. That still needs a look. A test should check that the entries " a ", " A", "", "b " give ["a","b"] and that backupListServers keeps the raw entries.